The financial statements service class, and its fiscal-year closing counterpart, still use the older "Velrato" prefix. Nearly everything around them is already named with "Sila": the request, package, operation result and branch read scope types. Callers therefore mix two naming schemes, which is confusing and makes the service hard to find alongside its own types. The two service classes should carry the Sila prefix like the rest of the module. Every screen that calls them must keep working exactly as now: the statements screen, the line-details dialog, the final report's balance transfer and the closing wizard.

The statements form calls VelratoFinancialStatementsService in several places. EnsureInitialJournalPeriod sets up the first journal period. GetRequestForPeriod builds the request. GetStatementPackageScoped loads a single-branch read. GetIssuePackageForPeriod loads the approved package of a selected issue. Those methods already take and return Sila-named types such as SilaFinancialStatementRequest and SilaFinancialOperationResult, and only the service keeps the Velrato prefix. It is a partial class spread over several files, so the rename has to land in every partial declaration together. Otherwise the compiler sees two unrelated classes, and the private helpers split between them stop resolving.

I am doing a straight rename of the class and of every call site. Aliasing the old name or adding a thin forwarding wrapper would leave the two-name problem in place. Callers I know of besides these calls are this form's statement line-details handler (GetLineDetails), FrmFinancialStatementDetails (CreateDetailsTable and SaveEquityMovementClassification), and FrmFinalReport (FindAnnualPeriod and ValidateTarheelReady). The fiscal-year closing service gets the same prefix change, and its readiness step calls ValidateTarheelReady. While touching those partial files I drop the constant declarations at their tops that I am moving out: PriorUnclosedLineCode, PriorUnclosedCaption, BranchesStepName, BranchDatabaseLine and Tolerance. Each still needs a single declaration somewhere in its class, or its uses stop compiling.

I am leaving some names alone. VelratoFinancialScopedReadState is still referenced in the scoped-result check, and the enum is not part of this rename. It keeps compiling as long as that type is untouched, but it is worth a later pass. A project-wide search for the old service names is also needed, including designer files and anything reaching the service through strings or reflection, because the compiler will not catch those.

Behaviour should not move at all. A build is the main check. Beyond that, tests should confirm that FindAnnualPeriod still returns 0 when no annual period matches. ValidateTarheelReady should still fail when the approved package no longer matches the current entries. The single-branch statements path and the selected-issue path should produce the same packages they do today.